The data-access class has several problems. Database connections leak whenever a method throws before it closes them. Merging purchases deletes the extra purchases before their items are moved, and it reports success based only on the last purchase. With a single configured user, a purchase is marked as fully split even when only some of its items are. Searching by text together with "no category" returns nothing. A failed search crashes instead of telling the user. These should be fixed so that data stays consistent and errors surface cleanly.

Nearly every method in this class follows the same pattern. It creates a SqlConnection, sets DB.Conn, opens it, runs commands and calls Close at the end, all inside a try whose catch shows a dialog. If anything throws between Open and Close, the connection is never returned to the pool. The nested con_items connections opened per purchase inside reader loops make this worse. I'll turn each connection into a C# 8 using declaration. That disposes it at the end of the enclosing block on every path and needs no extra nesting. The explicit Close calls can stay, because Close followed by Dispose is harmless. For con_items inside the while loop, the using declaration is scoped to the loop body, so each iteration's connection is disposed before the next one opens. A using block would do the same job, but the declaration form keeps the large methods readable and the changes to them small.

The purchase-merge routine walks PurchaseIDs after the first one. For each ID it calls DeleteOnlyPurchase first and then ChangeIDPurchaseOfItem to move the items onto origin_id. That order is backwards. If moving the items fails after the delete, the items point at a purchase that no longer exists. The other order puts the data at risk only by leaving an empty purchase behind. Also, isok is simply overwritten on each iteration whose delete succeeds, so an early failure is hidden by a later success. I'll move the items first and delete only when that succeeds. I'll start isok at true once there is something to merge, and let any failed move or failed delete set it to false. The false result for a single-ID list is unchanged.

In the single-user branch that assigns each item's PartPurchaseOfUsers, the purchase-level share is built whenever Depend is true. That happens as soon as one item qualifies. A purchase with a mix of split and unsplit items then gets marked as wholly split. I'll track a second flag that turns false whenever an item does not qualify. The purchase-level part should be set only when at least one item qualifies and no item fails to.

SearchItems has two issues. For TypeSearching.CategoriesAndText, it always filters on Category=@Category. The "no category" entry has Id -1 and is stored as NULL, so that filter can never match it. The OnlyCategories case already handles this with "Category is NULL", and I'll mirror that. SearchItems also has no try/catch at all, unlike its siblings. I'll wrap the whole body, show the message through MyDialog like the other methods do, and return null on failure. Callers of SearchItems probably assume a non-null collection, so they still need a look to make sure they handle null.

The other changes in this batch follow the same idea: disposing HttpClient and its response, guarding Users against null, checking the year as well as the month, and moving the Telegram handlers' work inside the try. So none of this is isolated, and nothing else in this class's public surface changes.

For tests, the most valuable one would run a merge in which moving items fails for one ID. It should check that the purchase is not deleted and that the result is false even when a later ID succeeds. Another test should check that a text-plus-no-category search returns items with a NULL category. For the single-user case, a purchase with only some qualifying items should leave the purchase-level part unset. Connection disposal is harder to assert, but a test that forces an exception and then checks the pool is not exhausted after many calls would cover it.